Host commands can only pick an active component by type, or by "Type#N" for the N-th one. When several instances of a type are live, as on the inventory scene, the N-th index is fragile. Users want to target a component by the name of its game object instead, and to call methods on it the same way.

Today Target splits the spec on '#' only. It reads N from the second part, defaulting to 1, and indexes into everything FindObjectsOfType returns for the type. Call also strips a "#N" suffix before looking up the type by name. A spec like "Type@slot" therefore fails: the whole string goes to FindType, and nothing can match by object name. I'll add '@' as a second separator in both places. In Target, N is parsed only when the spec contains '#'. When it contains '@', I filter the found objects to those whose name contains the text after the '@', then take the first. That is a substring match, not an exact one, which suits names like "Slot (3)".

There is an edge case. A spec with both '#' and '@' gets split into three parts, and parts[1] then serves as both the index and the name text, so mixing them isn't really supported. Specs without '@' keep their old behaviour. A test should check that "Type@name" picks the matching object over the first one, that "Type#2" still works, and that a name nobody matches throws "no active".